In the button editor's ribbon, the position and size fields for the selected shapes do not work. Typing a value into the X, Y, Width or Height box moves or resizes the selection from some other box's value. The fields also do not show the selection's own left edge, top edge, width and height. Several toolbar items are crossed up as well: Undo/Redo state appears on the Paste and Delete buttons, and cut, copy and delete trigger the wrong actions. Each field and button should read and act on exactly what its label says.

Right now the four handlers that turn typed values into transforms each read the wrong editor. TranslateSelectionX reads barEditSize. TranslateSelectionY reads barEditWidth, ScaleSelectionWidth reads barEditHeight, and ScaleSelectionHeight reads barEditRotation. On the display side, the code that fills the fields puts Xmin into barEditSize, Ymax into barEditWidth, Width into barEditHeight and Height into barEditRotation. The values all round-trip, but the X, Y, Width and Height labels and their wiring are off by one, and the names describe controls that do not match what is stored in them. The local named percentage is misleading too, because every handler treats the value as an absolute coordinate or dimension. X shifts by typed minus bounds.Xmin, Y by typed minus bounds.Ymax, and the scale calls pass the typed value as the absolute width or height.

I'd rather fix the naming at its root than patch each handler. The designer will declare barEditX/repositoryX and barEditY/repositoryY next to barEditWidth and barEditHeight, and the Size and Rotation items go away. Each handler then reads the editor that matches it, and the populate code writes Xmin, Ymax, Width and Height into X, Y, Width and Height. I'll rename percentage to typedValue so nobody expects a ratio. The arithmetic stays as it is; only the source of the value changes.

The same misalignment shows up in the menu items and needs the same treatment. UpdateUndoRedoItems should set the captions and enabled state on barItemUndo and barItemRedo, not on Paste and Delete. Selection-driven enabling should cover Copy, Cut and Delete, and paste availability should toggle barItemPaste. The click handlers get names that match their behaviour: copy-then-delete is OnCutClick, copy-only is OnCopyClick, and removing the selection is OnDeleteClick. The event hookups in the designer still need a check so each item points at the matching handler.

A test should load a selection with known bounds and check that the four fields show Xmin, Ymax, Width and Height in that order. Typing 100 into X when Xmin is 40 should translate by 60 horizontally and 0 vertically. Typing into Y should shift only vertically, by typed minus Ymax. Typing into Width or Height should change only that dimension. Populating the fields must not fire the handlers while suppressEvents is set. The undo and redo captions should also land on the Undo and Redo items.